The picture box test only checks a bad file loaded into an empty box. When an image is already showing and a bad file comes in, the box must not keep a disposed image that breaks the next repaint. This needs test coverage.

The existing test writes a file that is not an image and loads it into a fresh picture box with LoadLongData. It checks that an "错误|" message comes up, that Picture stays null and that DataState is LongDataBoxDataState.None. It never covers the case where a valid image is already displayed. That case is riskier: the load path probably disposes the old bitmap before it tries the new data. If decoding then fails, Picture could be left pointing at a disposed object, and the next paint would throw.

I'll extend this test rather than add a new one, because it already has the bad file and the CloseMessages helper. I save a small 4×4 bitmap next to the bad file with a .png suffix, load it, and assert Picture is not null. Then I load the bad file and expect the error message and a null Picture. Calling Refresh forces a repaint, so a disposed image would throw. The finally block also has to delete the extra .png file.